In the barcode reading routine, the two board commands are held in variables named `cmd1` and `cmd2`. Nothing in those names says which one activates the readers and which one fetches the results, so the ordering comment and the per-reader check are harder to follow than they need to be. The commands should have names that state their role. Behaviour must stay exactly the same.

The method builds a `BData_c_WriteBarcodeActivation` and a `BData_C_ReadBarcodes`. It executes the activation on `BarcodeReaderBoardDriver`, sleeps for `_readingDelay`, then executes the read. For each of the three readers, it passes `rBarCode[readerIndex]` from the read command to `CheckBarcode`. If the check throws, that slot is left null. The comments already explain the activate-then-read ordering, but a reader has to map `cmd1` and `cmd2` back to their types to follow them. Inside the loop, `cmd2.rBarCode` hides the fact that these are the results of the read.

I'll rename the two locals to `activationCmd` and `readCmd` and update every use: the two `ExecuteBoardCommand` calls and the two `rBarCode` accesses in the loop. I won't reorder anything or touch the delay, the list of three nulls, or the swallowed exception. The rename should stay purely cosmetic, even though some of that code is questionable.

Both variables are method locals, so no other code can refer to them. The compiler will catch any use I miss. Other files are getting the same kind of unclear-name cleanup, each change kept just as local. No new test is needed. Any existing test of the barcode read should pass unchanged.